A new axis currently starts out with parabolic trace-segment interpolation, which is not the expected starting behaviour. New axes should start with linear interpolation between their default start and end points, matching how users expect a fresh axis to behave.

Right now AxisInitializer keeps a private constant, DefaultTraceSegmentInterpolation, set to TraceSegmentInterpolation.Parabolic. The doc comment calls this the starting mode for every new axis and pairs it with two default points: the origin and a point 1000 mm up along Z. A default axis defined by only those two points is a straight segment, so a linear default fits it more naturally than a parabolic one. The fix is to change the constant's value to Linear and rewrite the comment to say so. Whatever reads the constant then picks up the new mode without further edits. I don't see a reason for a configurable default here.

This is part of a wider tidy-up of family defaults. The leader initializer also gets a new binding default there, so the changes belong together. I still need to check whether existing tests or snapshots assert parabolic interpolation on a freshly created axis, because those would need updating. A test should create a new axis through the initializer and assert that its interpolation is Linear and that it keeps its non-zero default length.